Clicking a row in the special-item grid does not reliably select that row's group in the group combo box. Saving then writes the wrong group, or a stale one, to master_special. Selecting a row should show and keep that row's own group.

In the grid's cell handler I fill sp_grp_cmb.SelectedValue with msp_grpid converted by ToString. The combo's value member is probably a numeric specgrpid. A string such as "3" is not equal to the boxed integer 3, so the assignment matches no item. The combo quietly keeps its previous selection or drops to none, and no error appears. The comment notes that saving writes SelectedValue as specgrpid to master_special, so the save stores whatever the combo happened to hold.

I convert the cell to an integer with CInt(Val(...)), as the frmItem, frmItem1 and frmAccounting handlers do. I choose this over passing the raw cell Value because Val also accepts a text or decimal cell. An empty value gives Val 0, which probably matches no group. I leave special_grpid and sp_grpid_tbx as strings. A test should pin down that picking rows with different msp_grpid values selects the matching group, and that a save keeps that group.